The note editor has several problems under Mono. A rich-text note opened in it can lose its formatting, such as bold text. The toolbar's "New" button does nothing. Toolbar items that start out in the overflow can be drawn in the wrong place.

Clicking New should clear the editor and show "Nouveau document" as the title. It should forget the previously opened file, so that the next Save asks for a name instead of overwriting the old note. Opened RTF must keep its formatting.

Today `Affichage_frmEdit` calls `RichTextBox1.LoadFile` on the RTF while the form is still hidden, and only sets `Me.Visible = True` after the Try block. Under Mono the RichTextBox's window is then created after the load, and the loaded formatting is lost. I will make the form visible before loading rather than trying to reapply formatting afterwards. A load failure still shows the message box, and the form is already visible, so that case is unchanged.

`NouveauToolStripButton` has no Click handler. I am adding a public `nouveau` procedure next to `enregistrer`, and the button handler calls it. `nouveau` clears the RichTextBox, empties `schemin_fichier`, resets `document_modifie` to False and sets the title to "Nouveau document". The empty path is the key part: it probably makes `enregistrer` fall through to Save As instead of rewriting the file that was open before. I should check that `enregistrer` really branches on an empty `schemin_fichier`. The body is wrapped in Try/Catch to match the other procedures in the form.

For the toolbar, the constructor ends with `initialiser_a_partir_options`. After that I will call `ToolStrip1.PerformLayout()` so that items pushed into the overflow by the first layout get fresh positions.

Tests should cover two things. First, saving bold RTF and reopening it in a fresh editor keeps the bold. Second, after opening a note and clicking New, the text is empty and the title is "Nouveau document". Clicking Save then goes to the "Sauvergarder sous..." dialog, and the original file is left unchanged.